The wizard's main window factory accepts only the base main-window view model type. It also still imports the catalog-sales and utility namespaces, which it no longer needs. Callers working with derived view models should be able to pass them directly, and the file should compile cleanly while related namespaces are reorganized.

Today CreateMainWindowView takes a MainWindowViewModel plus the first page content. It builds a MainWindowView from the view model and assigns the window back to mainVm.View. I want to make it generic over T, constrained to MainWindowViewModel. The body then stays valid, because both the constructor call and the View assignment only need the base type. Callers holding a derived view model keep their static type at the call site. Existing calls that pass the base type still compile through type inference, so I don't expect call-site edits. That still needs a quick check for callers that pass null or an explicit base-typed variable.

The imports of Obtato.IxroTo.BizLogic.ProductApp.Catalog.Sales and Obtato.IxroTo.Utility are probably unused here now. Since other files are being reshuffled, I'll drop them rather than keep dead dependencies. The ProductApp import stays. A test should confirm that the factory sets View on the passed view model, and that a derived view model is accepted.